The isolated test helper can only override one appSettings entry per run. A connection test now needs to set the server hostname and also a maximum connection-test duration in the same isolated domain. Let a test override or remove several settings at once.

Today Isolated.Run takes a single optional key and value. It loads the tests' config, strips any "add" element with that key, and re-adds it when the value is non-null. The connection-failure test needs DbServerHostname pointed at "localhost:1" and MaxDurationConnectionTest set to "60" together, so that it can check the failure returns before a retry rather than waiting for a short default. I also considered adding a second key/value pair of optional parameters, but that doesn't scale. A params string array of alternating keys and values keeps call sites flat, and a loop with step two applies each pair using the existing remove-then-add logic.

There is one catch with params. A call that passes only a key, like the missing-hostname test, would give an odd-length array and fail when the loop reads the pair's value. That caller has to pass null explicitly. Tests should pin down that two settings really apply together, and that a null value still removes the setting.